On machines whose regional settings use a comma as the decimal separator (German or French, for example), this solid's exported GL command strings come out broken. A colour component such as 0.5 is written as "0,5", so glColor4d, glMultMatrixd and glVertex3f end up with the wrong number of arguments and the scene is misread or fails to load. The emitted text should be the same on every machine, always using a dot for decimals, so that drawings made on one locale open and render correctly anywhere. Sibling solids have the same problem and should behave the same way.

The method builds a list of text commands. It pushes a matrix and writes the sixteen entries of TransformationMatrix into glMultMatrixd in four brace groups. It writes the colour as four doubles from Color.r, g, b and a divided by 255.0. It then opens a strip with glBegin(5). For each point it transforms a copy by m1 into SecondVertices, then emits a glVertex3f for Vertices1[i] and another for SecondVertices[i]. When Vertices1.Count is greater than 2 it repeats the first pair to close the band into a loop, and it finishes with glEnd(). Every number goes through a bare ToString().

That bare ToString() is the cause. It formats with the current thread culture, and in many locales the decimal separator is a comma. The command syntax also uses commas to separate arguments. So "glVertex3f(1,5,2,25,0)" can no longer be split back into three coordinates. Whatever reads these strings has no way to recover the intent. The output must not depend on where the program runs.

The fix I want is to pass CultureInfo.InvariantCulture to every ToString call in this method. I need it in the matrix entries, the colour components, the per-point vertices and the two closing vertices. I also need a using for System.Globalization. I considered setting the thread's culture once before export, but that changes formatting for everything else on the thread, including anything shown to the user, and it is easy to forget to restore. I also considered rewriting the lines with string.Format or an invariant interpolated string, or adding a small formatting helper. Those would be tidier, but the sibling solids build the same glMultMatrixd and glColor4d lines by plain concatenation. Keeping the same shape everywhere makes the culture fix easy to check side by side and keeps this change narrow.

Only the culture changes; the format stays the default. Values that already printed in exponent form, such as very small transformed coordinates, still do, with a dot. NaN and infinities print as the invariant words, the same as on an English machine, so no new failure is introduced there. Negative values keep the minus sign. The loop that closes the band still depends only on Vertices1.Count being greater than 2, so that behaviour is untouched.

The same pattern is being applied to the other solids that emit these commands. The rest of the project still needs a search for bare ToString() or string concatenation of doubles in any command-emitting code, so that no solid is left writing locale-dependent text. One sibling carries a comment saying its values use the current culture's ToString. Once that file is converted, the comment will be stale and probably needs rewording.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build this solid with non-integer matrix entries, a colour whose channels give fractions, and at least three outline points. It should assert that every emitted number uses a dot. It should also check that glColor4d has exactly four arguments, each glVertex3f has three, and glMultMatrixd has four groups of four. Finally it should confirm that the two vertex lines just before glEnd() repeat the first pair, and restore the original culture afterwards.